The pricing toggle in the StoreServ view model does not toggle pricing. It runs the BOM copy handler instead. Separately, a failed OCA export manifest creation surfaces as a rethrown exception and is not reported to the user. Pricing should toggle on and off, and manifest failures should be shown to the user as a message.

TogglePricingCommand is currently built with OnBOMCopyCommandExecute, the same handler CopyCommand uses, and its doc comment even says so. Clicking the pricing toggle therefore copies the BOM and never changes pricing visibility. The fix is to have the command invert the pricing flag by assigning ShowPricing = !showPricing. I go through the property setter so that any change notification it raises runs, probably updating the bound view; it still needs a check that the setter actually raises it. The stale comment goes away. CopyCommand stays as it is.

In the manifest creation catch block, every exception is wrapped in an ApplicationException whose message starts with "OCA Export Manifest creation failed: ". From a command handler that probably ends up unhandled. I replace the throw with MessageBoxService.Show and keep the same message prefix plus e.Message. A side effect is that callers no longer see a failure, so any caller that relied on the throw needs a look.

Tests should check that executing TogglePricingCommand flips ShowPricing both ways and does not copy anything. They should also check that a forced manifest failure calls the message box service with the prefixed text and does not throw.